The same lookup, fetching a ProductDetailEntity by product standard id, is reached through many differently named DatabaseOperationEnum members across the plugins. Among them are ProductDetail_GetBuyGiftInfoByStandardId, GET_PRODUCTDETAIL, QueryTopProductDetail and FindProductDetail. Callers should use one clearly named operation, so the data-access layer is easier to follow and maintain.

In the buy-gift grid loop, each entry in BuyGiftDetail has its ProductDetailEntity fetched through IocService.DBOperaion with DatabaseOperationEnum.ProductDetail_GetBuyGiftInfoByStandardId and proM.ProductStandardId. Other plugins make the same call with the same argument type but different enum members: ProductGetModelByStandardId, GetProductInfo, ReturnProductByStandardId, GetProductDetailInfoCommon and others. The result is many names for what is probably one query. I am moving every caller to GetProductDetailByStandardId rather than keeping a gift-specific alias, because the name "buy gift" suggests special behaviour that the call site does not rely on. It only reads the entity to fill grid rows.

The enum and the BLL dispatch still need a look. I have to confirm that the old members mapped to identical logic, in particular whether null is returned for an unknown standard. Several callers check for null, and some, like the member points code, dereference the result straight away. Related renames, such as GetRemarks, GetStandardsByProductId and GetBillNumber, land at the same time. A test should pin down that GetProductDetailByStandardId returns the same entity the old gift operation did for a known standard id, and that it returns null for an unknown one.